The admin screens attach button click handlers through needless delegate wrappers, such as calling `.Invoke` on a handler or wrapping it in `new EventHandler(...)`. Handlers should be attached directly. That makes the code easier to read, avoids extra delegate objects and keeps behaviour unchanged.

For the motor calibration button and the on/off toggle, the code calls `calibrarMotor(i, j)` and `mudarEstado(i, j)` and then subscribes `.Invoke` of the result. That method-group conversion builds a second delegate whose target is the first, so every click goes through an extra hop. A later `-=` using a fresh factory call would not match either way, but the wrapper only adds noise. Since both factories are probably already typed as `EventHandler`, I can subscribe the returned delegate as it is. I still need to confirm that return type, because if either returns some other delegate type, such as `Action<object, EventArgs>`, direct subscription will not compile.

The same tidy-up belongs in the other admin views, which use `new EventHandler(...)` around factory calls, and in the thread starts, which wrap lambdas in `new ThreadStart(...)`. I prefer plain subscription over making these spots explicit, because the compiler already infers the delegate type. The loop variables `i` and `j` are passed as arguments when each handler is created, so each button keeps its own coordinates. A test should check that clicking a given button triggers calibration or a state toggle for the correct `i`/`j`, and fires exactly once per click.